When the fairy is tapped on a day when it calls the wandering shop instead of giving gems, it never comes back. The fairy should be scheduled to fly again either way, so players keep getting fairy visits after the Venice shop appears.

In BattleManager, the fairy-click path checks GameManager.Instance.CheckVeniceShop() first. When that succeeds it calls CheckVeniceBtnObj() and returns early, so it skips the later code that probably re-arms the fairy timer on the gem path. Nothing then reschedules FlyFairy, and the fairy is gone for the rest of the session. The simplest fix is to call StartWaitFairy() in that branch before returning. I prefer this to restructuring the method around a shared exit, because it mirrors what the gem path already relies on and stays small.

In the battle test, the loop that keeps clicking until VeniceDay is set now cancels any pending FlyFairy invoke before each click. That way a timer left by an earlier gem click can't make the check pass by accident. After the Venice popup opens and veniceBtnObj is active, the test asserts that IsInvoking("FlyFairy") is true.